The VFK reader's Load step still collects every header line into a private list that nothing appears to use. That wastes memory and work on large files. Load should only gather the block definitions, without changing which blocks come back.

Load calls Read with a handler that sorts lines by kind. It adds 'H' lines as name/rest pairs to a header list and 'B' lines to the block list, then stores both in _blocks and _header. _header is private, and as far as I can tell no member of the class reads it. I still need to confirm that with a search of the class before I delete it. If that holds, I remove the field and the header list. The handler keeps only the 'B' branch, and the summary comment then talks about block definitions only.

I'm not changing Read itself. Another caller uses it for 'D' lines, so the handler signature stays the same. A test should load a sample file and check that GetDataBlocksNames and the block lookups return the same blocks as before. It should also check that a file whose header lines come first or have unusual content still loads without error.